The forge test suite has no coverage of the forge itself. It needs a test that checks three things. The forge's building info dialog shows its level as "LV 1" out of 3. An empty hero weapon slot offers a working shortcut to forging, because the forge is built. The steel items shortcut lists the three steel items the player holds, and using one sends a consumable-use request for item 102003. Without this, breakage in these player-facing flows can go unnoticed.

The test class already has facts for other buildings, such as the wishing well, and helpers like TapBuildingButton, BackToCity, game.OpenDialog and PrefabParts.Send. I want a fact that follows the same pattern. First, tap the forge's info icon, find the ForgeBuildingInfoDlg and assert that its levelLabel reads "LV 1[aaaaaa]/3", colour tag included, because that is what the label actually renders. Then go back to the city before opening the next dialog.

For the equipment slot I open PlayerEquipmentDialog on the weapon slot of the hero bag. The goto-forge button is a private field, m_GotoForgeButton, and I'd rather not widen its visibility just for a test, so I read it by reflection. I assert it is active and enabled, since the forge is built and the slot is empty. Then I send OnGotoForge and check that an EquipmentForgeDlg now exists. I probably need PrefabParts.Script for the equipment prefab first so its script binds, as other tests seem to do.

For steel, I open SteelItemsDlg, expect exactly one ShortCutItemRenderer row with a count of "3", and trigger OnUseItem. There may be several ItemUseOrBuyPopup instances lying around, so I pick the single one that is active in the hierarchy. Sending its OnUseItem and capturing the "Item:useConsumableItem" request lets me pin item_id to 102003. That proves which item is used without depending on server state. The whole body sits in try/finally with BackToCity, so a failure never leaves a dialog open that breaks later tests.